The video wrapper code is cluttered with explicit casts to void* and similar conversions that the compiler already performs implicitly. They make the pointer-heavy code harder to read and review. I want them removed across the wrapper while keeping runtime behaviour exactly as it is.

When this class is constructed, it takes a snapshot of the first 480 bytes of the native stream into rawData. To do that, it builds an IntPtr from `(void*)stream` and then calls Marshal.Copy. On cleanup, when needFree is set, it calls `Module1.av_freep((void*)this.Handle)`. In C#, any pointer type converts implicitly to void*, and IntPtr's void* constructor is the only one a pointer argument can match. So both casts are noise, and dropping them produces the same calls.

The one real risk is overload resolution. If av_freep has overloads other than a void* one, removing the cast could pick a different method, so I still need to check its declaration. The other wrapper files have the same pattern: casts in delete and av_freep calls, and redundant (double) casts on values that are already divided by a double. I am cleaning those up at the same time. A test should confirm that rawData still holds the same 480 bytes, and the build should still compile without new warnings.